The enum controlling how a meter or setting control is displayed in BaseMeterController only knows a few state names. The 026 screens, the device plug-ins and 018 use their own names for the same states, so their code fails to compile against it. Each product's names should be accepted and map to the correct existing display behaviour.

The enum in BaseMeterController has a small set of states, each with aliases such as Offline and DisabledWithoutColorChange for [False] and Invisible for Hidden. The 026 screens, the device plug-ins and 018 each name these states differently, so their code has nothing to bind to. Adding aliases to the existing members is cheaper than rewriting every caller, and it keeps the behaviour in one place. So EnabledByType and Connected become [True]. Disconnected, GreyBkG, NonEditable, [Off], BlankTextbox and the other "greyed or blank" names become [False]. NotPresent, NotUsed and NoAccess become Hidden. RegisteredMeteringController and ScreenObjectCollection get the same treatment in their enums.

One plug-in name is different. Unknown, with its alias [Default], means "no rule here, ask the base", so it cannot share a value with [True], [False] or Hidden. I give it the explicit value 4. I still need to check that no existing member already uses 4, and that the places that switch on this enum treat Unknown as "defer to the base" and not as one of the three real states. A test should check that the aliases equal their targets and that Unknown is distinct from all of them.